Chat pictures in the message record show at full size and lie over the text that follows, because a message only ends with one newline. Big pictures should be scaled down to a bounded size, and enough blank space should follow each message to hold its tallest picture. The record should stay readable.

Today MsgToRichTextBox adds each picture as a control with AutoSize and then appends the rest of the content plus a single "\n". A large picture therefore keeps its full size and covers whatever comes next. The fix in the record control is to cap each picture at a maximum chat size, track the tallest one, and append extra newlines based on the line height of the message font (or the box font). When the download for a waiting picture finishes, the client service has to apply the same cap. Otherwise the placeholder gets sized, and then the real image arrives at full size.

This test for an unknown picture plus a face currently asserts that the text ends in exactly one "\n". How many padding lines get added depends on the height of the Wait placeholder and on the font, so an exact count would make the test brittle. I'll compare the text with its trailing newlines trimmed, so the message body and title are still pinned down. The image-info positions and needRecPictures stay exactly as before. That is right because the padding only comes after the content, so the character indexes don't shift.